In the promotion product popup, the label fields are named for something other than what they show. The field called the "name" label actually shows the selected promotion's title, and the field called the "quantity" label shows the product name. No quantity is shown at all. A comment has to explain the mismatch, and it makes the popup confusing to read and easy to break when someone edits it. The fields should be renamed to match their content. What the popup shows and how it is laid out must not change.

Right now the popup builds three text labels below the product image. The one stored in `_productNameLabel` gets `MyDevice.SelectedPromotion.Title` when the product is bound. The one stored in `_productQuantityLabel` gets `_product.Name`. `_productPriceLabel` gets the formatted discounted price. The comment in the binding code admits this: the name label carries the promotion title and the quantity label carries the product name. The names are off by one slot, and nothing in the popup shows a quantity.

The cause is just naming. The layout code stacks the labels by adding each label's `HeightRequest` to the image height plus fixed 10, 20 and 30 unit offsets. Because of that, the field names show up again in the position math. Anyone reading "name + quantity + price" assumes three product facts. I want the fields to say what they hold. I'll add `_promotionTitleLabel` for the first label and give `_productNameLabel` to the second one, which does hold the product name. The quantity field goes away completely. I won't keep a dead `_productQuantityLabel` around for some future quantity display. An unused field would only bring the confusion back.

I could leave the fields alone and improve the comment. But comments drift, and the layout lines would still read wrong. I could also reorder the labels so the product name comes first, but that changes what users see, and I want this to be a pure rename. So the two labels keep the same order and the same construction properties: the scaled 351 by 28 size and the text colours. Their positions stay the same too. The second label's Y still uses the first label's height plus 20, and the price label's Y still adds both heights plus 30. Only the identifiers in those expressions change. The first label in the layout and the first label in the binding have to end up as the same object. If I swap one reference and miss another, the title and the name would swap places on screen without any error, so I need to check every use.

The binding comment gets shorter. It only needs to say that the title label shows the globally selected promotion's title, since the product name label now names itself. The price formatting comment stays as it is. As far as I can tell, these fields are private to this class, so no other code should need to change. I'll still search the project for the old field names to make sure nothing else refers to them.

A test, probably a UI or view-model style check if the project has one, should pin down that after binding a product, the first text label under the image equals the selected promotion's title, the second equals the product name, and the price reads "AED" followed by the discounted price with two decimals. It should also check that the vertical positions of the three labels are unchanged, so the rename can't shift the layout.